The automatic screen resolution and quality detection has no tests for two situations that matter in practice. When the eye tracker's screen bounds place it on another monitor, the detector should leave the resolution and the chosen quality level alone and only shrink text fonts when the screen is shorter than 1080 pixels. When frames are slow, detection should step down to a lower resolution and keep going rather than report that it is done. Both behaviours are easy to break without noticing, so they need to be pinned by tests.

The existing general tests set up a scene through Host.Clear and Add, advance it with Host.Run, and check component state. None of them covers AutoDetectScreenResolutionAndQuality together with MonitorSelector and AdaptFontSize. I want one test where EyeXHost's ScreenBounds start at the right edge of the current screen, which means a second monitor, at a 1920 by 1080 size. After half a second, detection should fire OnDetectionIsDone exactly once, Screen.height and quality level 3 should stay as set, and fonts should be halved only when the height is under 1080. A TextMesh with fontSize 40 goes to 20. One whose size comes from a Font of size 30 gets fontSize 15 and characterSize 2. At exactly 1080 they stay at 40, 0 and 1. Checking 900 and 1080 pins the strict less-than bound.

The second test starts at quality 5 on a 1920 by 1080 monitor at the origin and runs for fifteen frames, using the frame time as the step. At 0.025 s per frame detection should not have finished and the resolution should have dropped to 1280 by 720. At 0.01 s it should be done once at full resolution. A further fifteen frames should leave done at 1 in both cases, so slow detection does finish and fast detection does not fire twice.

I loop over both values inside each test rather than writing four tests, because the setup is the same and the pair makes the boundary plain. One detail needs care. OnDetectionIsDone is static, so handlers from the first pass may still be attached in the second. Each pass uses its own local counter, so stale handlers only bump old counters. Still, I should check whether Host.Clear resets that event.